The level four controller names its local variables with numbered placeholders such as script3 through script16, myGJScript4, myGJScript17 and myGJScript23. The numbers carry no meaning, and the same kind of lookup (a camera effect or the GameJolt API manager) gets a different numbered name at each spot, so the file is hard to read and to search. Give these locals plain, descriptive names that say what they hold, consistent wherever the same thing is looked up. The game must behave exactly as it does now: same effects toggled, same preferences saved, same GameJolt windows opened.

The controller reaches the post-processing components on myFPSCam in two places. The first applies the saved settings: it checks activeSunShaftsEffect and activeBloomEffect against "true", plus a motion blur flag whose condition sits just above the shown code, and turns CameraMotionBlur, SunShafts and Bloom on or off. The second is the graphics page of the pause GUI, where each YES or NO button writes ActiveMotionBlur, ActiveSunShafts or ActiveBloom to PlayerPrefs, saves, and then toggles the same component. In every branch the component goes into a fresh local with a numbered name such as script11, script12 or script7, used once, to set enabled. The GameJoltAPIManager is handled the same way, as myGJScript23 in the coroutine that sets the radio objective and as myGJScript4 and myGJScript17 behind the Achievements and Login buttons.

The numbers encode nothing. The same component type appears under several unrelated numbers, so searching for where Bloom is toggled means scanning for the type rather than a name. I want one name per kind of thing: cameraMotionBlur, sunShafts and bloom for the effects, and myGJScript for the API manager everywhere.

Because each use sits in its own if or else block or its own button handler, the locals are in sibling scopes, and reusing one identifier across siblings is legal C#. What I must check is enclosing scopes: C# rejects a nested local whose name matches a local declared anywhere in an enclosing block. In OnGUI the button handlers are nested inside the page conditions, so I need to confirm no outer block of that method already declares bloom, sunShafts, cameraMotionBlur or myGJScript. The same applies to the coroutine where myGJScript23 becomes myGJScript, and to the method that applies saved settings. The compiler will report it if I miss one, but I would rather know before renaming.

In the coroutine, myGJScript23 is declared just before the 45 second WaitForSeconds. It may be used further down, perhaps to award a trophy, and if so every later reference has to move to the new name in the same edit. That still needs a look through the rest of that method; the other renamed locals are used only on the line right after their declaration, so they have nothing else to update.

I am not restructuring anything. The code hints at a bigger cleanup, such as fetching each component once into a field or using the generic GetComponent instead of the string lookup with a cast, or collapsing each if/else into assigning the comparison result to enabled. Each of the first two changes behaviour in small ways: when the lookup happens, what a null or missing component does, and whether the string-based lookup still matches. I am keeping the casts, the string names, the lookups of _GameJoltAPIManager, the order of SetString, Save and the enabled assignment, and the comments above the blocks exactly as they are, so this stays a rename only.

There is no logic to unit test here, so the check is that the file compiles without scope-conflict errors and that play is unchanged: each YES and NO button on the graphics page still flips the matching component and writes the matching key, saved settings are still applied, and the Achievements and Login buttons still open their GameJolt windows.